Several of the menu tests for character creation, level-up, game complete, credits and the shop still patch the blank test scene by hand before they run. They resize arrays to the scene's sizes, rename or reparent objects to match the real scene's hierarchy, and point the loading screen at its own panel. These facts belong to the scene, not to any one test. Repeating them makes each test fragile and hard to read, and a test can pass against wiring the real game never has. The tests should get a scene that already matches the real one and read as plain player steps.

Right now several tests correct the blank scene themselves before they do anything. `Menu.LoadingPanelIsItsOwnObject` sets `loading.loadingScreen` to the loading screen's own `UIPanel`, so a second move between areas shows the panel again; the game-complete and credits tests call it first. The create-character test resizes `flow.screenStereotype.stereotypeButtons` to ten and reparents the second look's button under a new object named "2". Its comment says the blank scene gives a longer array and unnamed slots. The level-up test resizes `map.buildings` to ten, one building per stereotype. The shop test moves `shop.shopButtonPrefab` into `shop.grid`. Other test files do the same kind of thing, for example silencing the loading kitty and adding "up"/"down" arrows under the sort buttons.

The root cause is that the scene loader builds blanks that are missing these facts, so each test makes up for it in its own way. The loader already has a way to carry known scene values per field path: `SceneFacts` with `Self`, `Live`, `Is` and `In`. It now also defers fields that sit inside another field's object until after the rest. The right place for "the panel is its own component", "ten stereotype buttons", "the looks sit in slots named 1 to 3", "ten buildings" and "the template lives in the grid" is therefore that fact table, not the tests. I could keep the helper and call it from more places. That would leave every new test free to forget it, and a test would still be checking patched wiring instead of the scene's.

Once these facts come from the scene, I remove the helper and every hand patch from this file. The create-character test no longer holds its own reference to a reparented `look2`. It makes the pick the way the other steps are made, through `game.Command("call CreateScreenChoice SelectCharacter CreateScreenChoice.characterButton[1]")`, which depends on the command resolving an indexed field path to the button. I still need to check that it handles the `[1]` index. The final check now compares `Player.character` with `flow.screenChoice.characterBody[1].character`, not with `flow.playerCharacter`. That ties the result to the second look the player actually chose, not just to whatever the flow remembers.

There are a few edge cases. The game-complete test moves through the loading screen more than once before it reaches `topStage == 4`. The credits test goes from the pause menu to stage 5 and waits for `completeScreen`. Both depend on the panel being the loading screen's own component, so that fact must hold from the first load, not be patched afterwards. The second look's slot name matters because the choice screen probably reads the slot name to decide which look was chosen. If the scene facts name the slots wrongly, the test would pick the wrong body and the new assertion would catch it. The shop template has to sit in the grid before `FillRestaurantButtons` runs, because the button list is probably built relative to it.

Other test files drop their own patches at the same time: the date tests, the agency tests and the mini-game tests. The mini-game setup now goes through `Top.Instance.NextArea()` and waits for `LoadingScreen.lastScreen == 3`, instead of loading level 3 by hand. That only works if the scene facts also cover the loading kitty and the loading panel. Those files and the fact table need to change together with this one.

The tests should keep pinning the same outcomes. The created character's name is "Ada Byron", its horoscope number is 9, the coins are 100, and the player's character is the second look's body. Level-up still reaches the map and picks Hippy. Game complete and credits still reach their stages with the tap label hidden at first. The shop still buys the first restaurant for 100 coins.